The generated form proxies for the Horizons Manufacturing Suite dictionary each reach the underlying Dexterity dictionary differently. This file goes through Dex.Library.Dictionary. Other files use a fully qualified global::…root.Dictionary, FormProxy.root.Dictionary, or Microsoft.Dexterity.Bridge.Dictionary.Instance. Because of this, it is hard to tell whether every proxy resolves forms, windows and scrolling windows against the same dictionary. The HMS Physical Property Lookup proxy should resolve everything through the same dictionary reference the other proxies use, and its behaviour should not otherwise change.

Today every access to the HMS_Physical_Property_Lookup form goes through Dex.Library.Dictionary. That includes the Dispose removal, the form and HmsParameterPropertyLookupWindow constructors, and the PropertyScroll getter. Sibling proxies in the same dictionary namespace are being moved to an unqualified root.Dictionary, so this file is the odd one out. I can't see from the lines in front of me that Dex.Library.Dictionary and root.Dictionary are the same object. That needs a look, because if they differ, this file talks to a different dictionary than its siblings.

I'm switching each of the four lookups to root.Dictionary and leaving the form name, window name and scrolling window name as they are. The bare root only compiles if it resolves from inside this class. The other files rely on that too, and in the TALTETRA file it used to be written as FormProxy.root, so it is probably a member of a shared base class. Still, I need to confirm it resolves here, because this file's namespace is Microsoft.Dexterity.Applications and not the dictionary sub-namespace. I'm not introducing a local alias or a cached field. The comments say the window is looked up by name on every access, so event subscriptions and IsChanged reads hit whatever form the dictionary currently holds. Caching would break that.

The Dispose ordering stays the same. The removal runs first and Disposed_ is set only after it returns, so a throwing removal still leaves the proxy marked as live. A test should check three things. Constructing the form and the window picks up the same dictionary entries as before. Dispose removes HMS_Physical_Property_Lookup exactly once even when it is called twice. The scrolling window getter returns PropertyScroll from the current form.